When a rider is prepared for the character/menu room, its Root is set to chase the physics body just as it would on a ramp. So the rider shown in the room does not stay where it is placed. Only the rider that is actually riding a ramp should have its Root track the physics body and start its idle clip. Any rider prepared outside a ramp should keep its place. Without this, the room shows a drifting character, and ramp runs depend on setup meant for the room.

Today PrepareRider does all of the setup for both "Character Male" and "Character Female". It adds the clips, events and receiver, and gives the Root a kinematic Rigidbody. It also sets the Root's MySmoothFollow to follow position and rotation, with positionDamp 30, rotationDamp 8 and a rotation offset. That last step applies to every rider that goes through PrepareRider, including the one standing in the room. Separately, RampRide.Update waits for PhysicsManager.instance.character, then plays the animation's default clip once. It only does this if an Animation and a clip exist.

I want the follow setup to happen only where a ride happens. So I'll move it into a small static Mount that RampRide.Update calls once, guarded by _idleStarted, and have Mount play the idle too. PrepareRider keeps only what every rider needs: the clips, the receiver and the kinematic Root body. I prefer this to adding a "room vs ramp" flag to PrepareRider, because the ramp already has a single moment where it takes hold of the rider.

Update no longer checks for an Animation or a clip, and Mount does not check for a MySmoothFollow on Root. It relies on PrepareRider having made the idle the default clip, and on the prefab carrying MySmoothFollow on its Root. Both probably hold, but that still needs a look. A test should check two things. On a ramp, the rider's Root tracks the physics body and the idle plays. In the room, a prepared rider's Root does not move.